Evaluating symbols in a struct reached through a pointer gives wrong values. Every field after the first is read from the wrong place: pointer and plain fields read at the struct's start, and an array field shifts the address that later fields use. Base types that are not in the type table, such as float or short, come back empty because zero bytes are read. The debug log line for each symbol also prints literal format markers instead of the values. Evaluating a pointer, a float and a short in such a struct should return their real contents.

In the struct-walking loop, each field starts from a fresh copy, fieldAddr, built from addr's segment and offset. A running totalOffset grows by each field's SizeInBytes. But the pointer branch and the plain-field branch read at fieldAddr without adding that offset, so they always read the first bytes of the struct. The array branch is different: it passes addr itself by ref to _processArray. That moves the shared struct address, so fields after an array read from wherever the array left off. The comment above fieldAddr describes this behaviour. The layout result is wrong for any struct with more than one field.

My fix is to treat the struct address as fixed. Each field reads at the struct address plus totalOffset. Before calling _processArray, _processPointer or ReadMemory, I add totalOffset to fieldAddr. The array call then takes fieldAddr by ref instead of addr, so whatever _processArray does to the address stays local to that field. I prefer this to also threading addr forward for the other branches. One running offset is the single record of layout, and moving a shared ref is what caused the drift. I still need to check that totalOffset advances after an array field, because that line is not among the ones I am editing. If it does not, fields after an array would overlap it. Any nested-struct branch also needs a look, to see how it positions itself. The function reports the bytes it used through an offset parameter, so I set offset to totalOffset before returning. A caller that embeds this struct then learns how many bytes it used.

The second cause is in the base-type path. LookupType returns null for names that are not registered, such as float or short, and the size then falls to 0, so ReadMemory asks for zero bytes. The symbol already knows its own width, so I use isym.SizeInBytes as the fallback. The registered type's Size() still wins when LookupType finds one, so types that already work are unchanged.

While I am here, the DebugFormat call in ISymbolToSymbol uses printf markers like %s and %8x. The logger expects composite placeholders, so the line prints the markers literally and drops the arguments. I switch it to {0} through {3}. This changes only logging.

The test should evaluate, in a leaf frame, a pointer to a struct that holds an array followed by base types of other sizes. It checks three symbols. recp should read as 0x8:0x1031, which shows a pointer inside the struct is read at its own offset. ratio should read as 0x3FC00000, which shows a 4-byte float with no registered type gets its full size. delta should read as 0xFFFE, which shows a 2-byte short comes back at 2 bytes rather than empty or widened. Together these catch both the offset drift and the zero-size read.